The card-dealing code in the SlotCore namespace reads worse than it should. One loop over the cards on the field uses a bare `i` as its variable. The suit-picking line ends in a stray extra semicolon. The card lookup stores its result in a temporary only to return it on the next line. I want this tidied so the code is easier to read, with no change to how cards are dealt or chosen.

In the timeout callback, `foreach (var i in cardsInField)` names each card `i`. That reads like an integer index, and it sits right beside a real counter, `itemIndex`, so the two are easy to confuse. I'll rename the loop variable to `card`. It is only used for the skip comparison against `item` and for the `SetSprite` call, so the rename stays local. `item` remains the outer variable the loop compares against. The lambda parameter in the lookup is also called `item`, but it lives in a separate method, so there is no clash.

The cast `(CardType)UnityEngine.Random.Range(1, 4.99f); ;` has an empty statement after it that does nothing, so I'll drop it. For the `index <= 10 || index == 15` branch, I'll return the `Find` result directly instead of assigning it to `result` first. The lookup name is still "A" for 15 and the number otherwise.

None of this changes behaviour. Any existing tests of card selection, and of the sprites set on the other field cards, should pass unchanged. The main check is that it compiles.